The test dialog answerer always presses No on any message box. Because of that, no test can follow the path where a user closes the window with an unsaved image and chooses Yes to save it. A test needs to say Yes there and then cancel the save options, to check that the window stays open and nothing is written. The answer a message box gets should be settable per test, with No still the default.

Right now the timer-driven answerer matches a message box's button to No and clicks it. It picks a button whose DialogResult is DialogResult.No or whose text, with ampersands stripped, reads "No". If none matches, it falls back to closing the box. The caption and the msgbox_text are recorded into Boxes and Texts either way. I want a public DialogResult field next to UpdateAnswer, defaulting to No. The match then uses that field for both the DialogResult comparison and the text comparison through its ToString(). This works for "Yes" and "No" because the enum names equal the button captions. Other results with different captions would still only match by DialogResult.

I prefer a field over pushing a closure into Answers, because Answers is consulted for other dialogs, not message boxes. Existing tests keep No by default, so their behaviour is unchanged. The new test sets Box to Yes and queues a file and a Cancel press for the TIFF options. It closes the form, then resets Box to No. It should assert that the form is not disposed and that no tif exists. It should also assert that the offered save names now include an extra "b-HDR" from that first dialog. The doc comment needs updating to mention the field.